In the trial notification code, the two dialogs that collect the notification text and the schedule date are held in locals called `dial2` and `dial3`. The names say nothing about what each dialog holds. Later in the same method, `dial2.Body`, `dial3.SelectedDate.Value` and similar calls are hard to read: you have to scroll back to learn which dialog is which. Similar unclear names appear in other AdminTool controls. Readers should see each dialog's purpose from its name, and the notification flow must behave exactly as it does today.

The method opens a `NotificationTextForm` filled with `NotificationKeysManager.ListTrialNotificationKeys()` and returns if it is not confirmed with OK. It then opens a `DatePickerForm` with `Mandatory = true` and also returns on anything but OK. After that it looks up `currentTrial.GetPeriodForDate` for the picked date and reads `Body` and `Subject` from the text form. If either text contains `$PERIODNAME$` and no period exists, it shows an error naming the date and returns. Otherwise it builds jobs whose `ScheduleDate` is the picked date and whose status is `Pending`. None of this is wrong. The only problem is that the numeric suffixes make the lookup of body, subject and date harder to follow than it should be.

I'll rename `dial2` to `textDialog` and `dial3` to `dateDialog`. These names describe what each form gives back. I prefer this to a broader restructure, such as pulling the dialogs into helper methods, because the aim is readability with no change in behaviour. A pure rename keeps the review trivial. Every use has to change together: the `Keys` assignment, the two `ShowDialog` checks, the `Mandatory` setting, the period lookup, the body and subject reads, the date in the error message and the `ScheduleDate` in the job initializer. I also need to check that neither new name already exists in the method's scope, or the compiler will reject it.

The same kind of cleanup goes into the other controls at the same time, with names such as `form2`, `test` and `pFrom0`/`pTo1`, so the codebase stays consistent. No test should need a different expectation. An existing or added test should pin down that cancelling either dialog stops the flow, that a `$PERIODNAME$` template with no matching period shows the error before any job is saved, and that saved jobs carry the picked date.